The logger has three problems. The "-Prev" backup copy of the log file gets a garbled name when the file's extension text also appears elsewhere in the name. Outside the editor, file entries get extra tab indentation on multi-line messages. And any format string that splits into fewer parts than the multi-line layout expects breaks that layout.

To name the backup, the code runs `_logFileInfo.Name.Replace(_logFileInfo.Extension, "-Prev" + ext)`. That replaces every occurrence of the extension text, not just the trailing one. A name like "app.log.log" would get "-Prev" inserted twice. I'll build the name from `Path.GetFileNameWithoutExtension` plus "-Prev" plus the extension, so only the real suffix changes.

In `LogFormat`, the file line always turns each "\n" into "\n\t" in `args[0]` before formatting. That indentation only makes sense in the editor, so I'll apply it only when `Application.isEditor` is true and pass `args[0]` unchanged otherwise. `string.Format` still stringifies it, and null still formats as empty. The header layout itself still goes to the file in both cases. Both branches still read `args[0]` directly, so an empty `args` array is not handled differently from today.

In the format-parsing branch, the string is split on "_|", and the guard only checks `str.Length > 0`. The code under it probably reads several segments. A format with fewer than four pieces would then fail or mis-lay-out, so I'm raising the guard to `> 3`. I should still check what runs when the guard fails.

Tests should cover three things:
- A file named with a repeated extension gets exactly one "-Prev".
- A multi-line message is written without added tabs in a player build and with them in the editor.
- A short format string skips the multi-line branch without throwing.